Looking up related words can break or misbehave when the misspelling-neighbour list is still loading in the background. A lookup can read the spelling list while the loader is adding to it. Lookups should be able to run at any time, before, during or after loading, and always see a consistent list of spellings without errors.

Right now the background load opens the data file, then reads "similar-words.tsv" line by line and appends each valid word-and-rank pair straight into the shared `_spellings` list. The lookup path enumerates that same list with a foreach whenever the word is 3 to 24 ASCII letters. Nothing coordinates the two. A lookup that starts while loading is still going on walks a `List` that another thread is growing. That can throw a "collection was modified" exception or read a half-updated list. I plan to have the loader fill a local list and then add everything to `_spellings` in one step under `_gate`. The lookup takes a snapshot array under the same lock and iterates over that. Holding the lock for the whole scan would block loading and other readers across a long, cancellable loop, so I copy instead. Swapping a list reference would also work, but a single lock keeps reads and writes simple. The second lexicon class has the same pattern and gets the same fix.

One edge case remains. A lookup before loading finishes sees an empty list and gets no spelling neighbours, with no exception. A test should run lookups in parallel with construction and check that nothing throws. Once loading is done, results should include the expected neighbours.